Two problems come up when editing the project map. First, deleting a stage removes the folder named by whatever text sits in the stage dialog's name box, not the folder of the stage actually selected. If the box has been changed, the wrong stage folder can be deleted while the selected stage's folder stays. Second, opening a project role with no name label shows the previous role's member name instead of "T.B.A.". Deleting should always remove the selected stage's folder, and a role without a name should show "T.B.A.".

In the stage command, when the selection is an existing stage, the code stores the topic's text in DirName before the dialog opens, so editStage can still find the old folder after a rename. `deleteStage`, however, builds its path from `stageName`. That field is assigned in this method only on the edit path. Otherwise it holds what the dialog's commit handler passes over, which is the current content of the name box. If someone picks "Umsetzung", types "Planung" into the box and chooses delete, the topic goes away but "Planung"'s folder is deleted and "Umsetzung"'s stays.

I could have the delete path read the selected topic's text again, but DirName already holds exactly that value, captured for the same reason. So `deleteStage` should build its path from DirName. DirName is set only in the branch where the selected topic is a stage and not the central topic. Delete is probably only meaningful there, but that is worth checking. The comments about which routine reads what also need updating, both here and in frmStage's commit summary, which should now name createStage and editStage.

The member dialog has a similar stale-value bug. When a role has no text labels, the code adds a "T.B.A." label but leaves `memberName` as it was, so the previous role's name shows up. The fix is to set `memberName` to "T.B.A." alongside adding the label. With several labels, the last one still wins. Tests should cover two things. Deleting with a different name in the box must remove the selected stage's folder and keep the other one. Opening an unnamed role right after a named one must show "T.B.A.".